The patch downloader misbehaves when downloads fail. A failed or error-coded response can be parsed as if it succeeded. A failed download or a stalled transfer ends the patch step and leaves the other concurrent web requests open and never released. Failures should exit cleanly and free every outstanding request.

Today the synchronous fetch near the top sends the request, spins until isDone, then wraps request.downloadHandler.data in a MemoryStream without checking anything. An errored request, a 4xx/5xx response, or null data can then throw or get parsed as garbage. I'll return null in those cases. The callers need a look to confirm they handle a null result. In the download coroutine, a failed slot logs, calls ChangeState(Error) and yields break right there, and the comment admits the other in-flight requests are left open. The stall check, where prevDownloadBytes equals ulCurDownloadBytes, does the same thing.

Rather than duplicating cleanup inside the slot loop, I'll set bError and break. The existing bError block after the loop already handles cleanup, which I should verify covers all slots. For the stall path I'll abort and dispose every non-null request before changing state. A test should fail one of several concurrent requests and simulate a stall, then check that every request is disposed and the state becomes Error exactly once.